The organic accounting report prints with its widest lines running past the page margins, so columns such as the totals get cut off. Printed on the PDF printer, every line should fit whole on the page, and a test should check that the totals come out intact.

Today the ComptaBio test only checks the lines that the form builds. It asserts the row for DUPONT Jean and that a line ends with the 30,00 totals. It never presses Imprimer. The printing code in CPrintReportString sizes Courier New so that CharsPerLine characters fill the margin width. Two things go wrong with that. The size is worked out in printer units with a hand-made points factor, and any line longer than CharsPerLine (this report's lines are longer than 120) simply runs off the right edge. I'll have the page draw in points and then measure the longest of the title, subtitle, headers and lines. If that width is wider than the margins, the font shrinks in proportion. Measuring with the page's own Graphics is sturdier than guessing a character width, because Mono's text measuring is what decides the result.

For the test, I'll record the time just before clicking btprint. Then I'll use the shared pdfImprime helper to wait for the new PDF that contains "TOTAUX" and read back its text. A regex should pin "TOTAUX :" followed by both 30,00 amounts. If they show up, the right end of the line was printed and not clipped. The check allows any run of spaces between them, because pdftotext spacing varies.